Two helpers in the utility class return slightly wrong results. A timestamp shifted by a few hours or minutes can be off by several seconds, because precision is lost. The pivot-to-pivot transform helpers, and the point transform when no point is given, land about one unit away from the real pivot. Offsets should be exact to the second, and pivot mapping should hit the rect's actual pivot.

Today `GetTimestamp(hoursToAdd, minutesToAdd, secondsToAdd)` adds the int epoch value to float offsets and rounds the sum. At a seconds-since-2020 magnitude, a float can't hold every whole second, so the result drifts by many seconds. The existing test even allows ±16 seconds and notes that the value is "summed as a float". I'll round only the offset to whole seconds with `Mathf.RoundToInt` and add that int to `GetTimestamp()`. This keeps fractional inputs working (0.5 hours is still 1800 seconds) and does the big addition in integer arithmetic. The test should use mixed fractional input such as 0.5h, 2m and 5s, and expect exactly 1925 seconds. It should allow only for the clock ticking between calls.

In `Transform2DPivotFromTo`, and in `Transform2DPointFromTo` when `point` is null, the code calls `fromRect.TransformPoint(fromRect.pivot)`. But `pivot` is a normalized 0–1 value, not a local position. Passing it as one offsets the result by up to one unit. That is why the test expects 321,211 for an item whose position is 320,210. The rect's `position` already is the pivot in world space, so I'll map `fromRect.position` instead. Both assertions should then expect 320,210.